When processing notifications, two kinds of failure are not reported properly. If updating a notification's data from state EC to NE fails, by an exception or by an SQL error, the transaction is rolled back and the error is logged. But the notification never shows up in the processing report, the error counter does not go up, and processing carries on as if nothing happened.

For an invoice that was already sent, the notification is handled in its own transaction. If that handling throws, the transaction is left open and the exception escapes the whole loop.

Every such failure should appear in the report as a failed entry with its message and be counted. Only that notification should be abandoned, so the operator sees an accurate summary.

In the EC->NE update section, the code catches an exception (ex1) and also checks an `error` flag afterwards. Both paths log through DPSLogger and Trace and call DoRollBack on the dbTableNoteXml connection, then just fall out of the block. Nothing goes into notifReport, totErrori stays unchanged, and execution moves on past the `#endregion` to whatever follows. That later code probably assumes the update succeeded, and it may even try to commit a transaction that is already rolled back. In both paths I'll add a failed CNotificaReport entry carrying the exception message or dmodule.lastSqlError, increment totErrori, and return. The return stops handling of this notification in the enclosing method. I still need to confirm that returning there fits how the caller iterates, so that only this notification is skipped.

The "invoice already sent" branch inside the loop starts a transaction with StartTransaction and sets STATONOT, UTENTEOP, UTENTE and other fields. It already handles one failure: when the invoice record is not found, it rolls back, reports, counts and moves on with `continue`. What it lacks is any protection against exceptions. If SetFieldValue or the database write throws, itran is never rolled back and the exception leaves the loop, so the remaining notifications are not processed. I'll wrap the body after StartTransaction in a try. The catch will log, roll back, add a failed report entry with the exception message, increment totErrori and `continue`. This matches the existing not-found path, which already uses continue.

I prefer a local try/catch to a catch around the whole loop. A loop-level catch could not tell which transaction to roll back, and it would lose the per-notification report entry. I'm also keeping the existing explicit error check inside the try as it is. Its `continue` leaves the try normally, so the catch does not run and there is no double rollback on that path.

There are edge cases to watch. If the try also covers a commit and something throws after the commit, the catch would call DoRollBack on a committed transaction. I need to check how DoRollBack behaves in that case, and whether passing itran by ref changes or clears it. An exception thrown by DoRollBack inside the catch would still propagate, which I'm accepting for now. The report messages stay in the same Italian style as the existing ones.

A test should force the EC->NE update to fail, once by an exception and once by setting the error flag. It should check that a report entry with a false outcome and the expected message appears, that totErrori rises by one, and that nothing after that section runs for this notification. For the already-sent branch, a write that throws should give a rolled-back transaction, a failed report entry, an incremented counter, and normal processing of the next notification in the loop.